Under Mono, the single-instance check at startup never catches a second launch. Two copies of NFS:SA Booster can then run side by side, and both would act on the same game. The warning that another instance is already running should appear under Mono too, as it already does on Windows.

Today the startup check counts processes named after AutoRunKeyName. It treats more than one match as another instance, because the count includes the current process. That works when the executable is itself the process. Under Mono, though, every instance shows up as the runtime process, mono-sgen, so the name lookup finds none of them and the warning never fires. I keep the existing check as it is and OR it with a second one. That check walks the mono-sgen processes and reads each /proc/<pid>/cmdline. It splits the arguments on NUL and looks for one whose file name equals AutoRunKeyName plus ".exe", so a full path on the command line still matches.

There is an edge case with the current process. Under Mono it is itself a mono-sgen process running that exe, so it would match its own entry. I need to skip p.Id equal to the current process id, or the warning fires on every launch. The File.Exists guard covers systems without /proc. A process can also exit between listing and reading, so the read should probably tolerate errors. A test should show that a lone instance is not flagged.